In FloorHighlightRenderer, the local flag that decides whether the hovered tile's art is drawn flat is named `drawRotationOnOuter`. The name suggests the opposite of what the flag means. Rename it so it matches the comment and the behaviour, and leave rendering unchanged, so later readers aren't misled.

The flag is true when `artDecal` is `_moveDecal` or `_drawingDecal`. When it is true, `artAngle` becomes 0 and `artZOffset` becomes 0. Otherwise the art takes `angle` and is lifted by `InnerDecalHeight`. The comment just above says the same: move and drawing art are drawn without rotation at the tile's own depth, and only the arrow art turns and is offset. The name `drawRotationOnOuter` reads as if rotation gets applied somewhere, so it conflicts with the comment. A reader could easily invert one of the ternaries while editing nearby.

I'll rename it to `isUnrotatedArt`, which states the condition directly. I'll keep the logic exactly as it is. I'm not flipping the boolean to something like `rotatesArt`, because that would mean swapping both ternary branches for no gain. The variable is local, so nothing else has to change. There's no behaviour change to test; existing rendering checks should pass unchanged.